PDF table extraction crashes when the first column or row separator lies outside or exactly on the edge of the table area. It should skip those out-of-range separators and still anchor the first valid one to the table's left edge (or top), instead of throwing.

In the column pass, each separator strictly between tableArea.Left and tableArea.Right becomes a range. Only the separator at index 0 gets anchored to the left edge; every later valid separator builds on result.Last(). If cpy[0] lies outside the area or equals an edge, it is skipped, and the next valid separator then calls result.Last() on an empty list and throws, as the existing comment already admits. The row pass has the same flaw. It checks i == 0 when it should anchor the first range to tableArea.Top.

The fix is to anchor on result.Count == 0 instead of the index. Then whichever separator is the first valid one starts the chain, no matter how many leading separators were dropped. That is simpler than pre-filtering the list and keeps the loop as it is. I'll update the column comment. A test should feed separators whose first entry sits below Left, and one equal to Left, and check that the first range starts at Left. It should do the same for rows against Top and Bottom, with no exception.